When a system message is sent with room number -1, it is supposed to reach every open game room. Today it shows only in the lobby display, and players sitting in rooms never see it. The message should reach every room and still appear in the lobby.

In the roomNumber == -1 branch, the code loops over gameRooms. It calls SystemMessage only when a room's own GetInfoData().Head.RoomNumber equals roomNumber, which here is -1. A real room probably never carries -1 as its number, so the loop delivers to nobody. The only visible effect is the lobby append that runs after the loop. The -1 is a broadcast marker, and the comparison treats it as an ordinary room number. That mix-up is the bug.

The fix is to drop the filter and call SystemMessage on each room in gameRooms. Rewriting the comparison some other way would still misread -1. The lobby append and the ScrollToEnd after the loop stay as they are, and an empty gameRooms list simply means only the lobby gets the message. A test should register two rooms, send a -1 message, and check that each room receives it exactly once and the lobby text gets " : " plus the message.